When a CAD table is exported to Excel, the sheet often does not start at A1. If move-import is off, or if a table start X/Y is given, the exporter works out the gap between that origin and the table. It fills the gap with empty leading columns and rows, so the real cells sit further right or down and there are blank, oversized columns before them. The wanted outcome is that the exported table always begins at A1, with the table's top-left corner as cell A1 and no padding columns or rows.

Right now the exporter picks an origin. It uses tableStartX/tableStartY when they are given. Otherwise it uses the table's own left and top edges (xs[0], ys[0]) when useMoveImport is set, and the drawing origin 0 when it is not. The Leading helper then turns xs[0] - ox and oy - ys[0] into a list of filler column widths and row heights. It splits each offset into pieces no larger than the maximum Excel column width or row height, converted to CAD units. Any offset at or below tol gives nothing. The counts lc and lr are added to every cell's Row/Col and to every merge region's bounds. That is where the stray blank columns and rows come from.

I want the table's top-left corner fixed at A1 in every case. So I am dropping the origin logic entirely, not just forcing ox = xs[0]. Keeping the ox/oy expressions with a different default would leave a second rule in place that callers could still trip over. Leading, lc and lr then have nothing left to do. widths and heights become plain lists built only from the gaps between adjacent edges. CoreCell and CoreMergeRegion take r1/c1/r2/c2 as they are, with no offset. The parameters useMoveImport, tableStartX and tableStartY are still part of the signature, and the comment should say they are passed in by callers on that understanding. Whether those parameters still mean anything upstream needs a look at the callers.

Some edge cases are worth checking. The existing tolerance handling stays as it is. Cells that shrink to zero width or height (c2 < c1 or r2 < r1) are still skipped, and duplicate top-left positions are still filtered by seen. model.Cols now equals exactly xs.Count - 1, and that should match what the writer expects. A table whose left edge is far from the drawing origin used to produce several filler columns, each capped at MaxColumnWidth. It should now produce none.

The test Export_OriginArgumentsGiveLeadingColumnsAndRows asserts the leading columns and rows, so it has to go. Its cases with move off, or with x and y given, expected "v" at column 1 or row 1. A replacement test should pin down several things. The first cell lands at row 0, column 0 whatever useMoveImport and tableStartX/Y are. The first column width is 30 mm, not 100 or 50. Row 0 has the 60 mm height. A tolerance wider than the column still collapses the two cells into one.